Test method names in this file, and across the other test classes, carry a "JobNN_" prefix. Examples are Job15_SkeletonFollowsThenStandsThenChargesThePlayer and Job19_MeleeAttackHitsTheTargetInRange. The numbers mean nothing to someone reading a test report, and they make the names noisy. The wanted outcome is that each test is named only for the behaviour it checks. What the tests do should stay exactly the same.

In ControlTests, five [Fact] methods start with a job number: Job15 through Job19. After the number comes a readable phrase describing the behaviour, such as skeleton charging, keyboard movement relative to the camera, follower threshold, enemy targeting and melee range. The phrase alone already says what is verified. The numeric prefix probably reflects some outside ordering that has no meaning inside the codebase. It also makes the test runner's output harder to scan. I am dropping the prefix and keeping the descriptive remainder word for word. Inventing new names would make the tests harder to find for anyone who already knows them. The method bodies stay as they are.

The same prefix shows up in the other test classes: GameFlowTests, CharacterTests, InventoryTests, SystemTests, WorldTests and UITests. Those get renamed in the same sweep so the convention stays consistent. I need to make sure no two stripped names collide within a class. I also need to check that nothing refers to these methods by name, for example a CI filter, a test playlist or a doc listing jobs. xUnit discovers tests by the [Fact] attribute, not by name. So the check is simply that the suite still runs the same number of tests, all passing, under the new names.